The HSTouch tool names the same communication outcome in many different ways. Depending on the file, success is COM_CB_NO_ERRROR (misspelled), ERR_NO_ERROR, NONE, NONE_ERROR or NO_ERROR. A closed port, a user cancel, a failed connect and a failed verify each have more than one name as well. This makes the code hard to read and easy to get wrong, and the text shown in "Error: …" messages is inconsistent. I want every use of enCommunicationErrors to go through one agreed name per outcome, with no change in behaviour, so that checks and messages read the same everywhere.

In the download, upload and verify paths of this form, each method starts enError at enCommunicationErrors.COM_CB_NO_ERRROR and compares against it after every step. Several other names appear too. DownloadParameter returns COM_ERROR_NOT_OPENED when the port is closed and tests TOOL_CANCELED to end a cancelled file load quietly. CommUploadParameter and CommDownloadParameter set COM_CB_CANT_CONNECT when CommConnect fails. CommVerifyParameter and the verify thread set COM_CB_VERIFY_FAILED when the image on the box differs. The neighbouring files spell the same ideas differently: ERR_NO_ERROR and ERR_COM_PORT_NOT_OPEN in VerifyParameter and UploadParameter, NONE_ERROR and TCP_FILE_NOT_EXIST in LoadParameterFile, NO_ERROR in ReadParameterFile and SaveParameterFile, and NONE in the save round-trip check.

The cause is that one enum has many names for the same meaning. Nothing is broken at runtime as long as those names share values. But a reader cannot tell whether COM_CB_NO_ERRROR and ERR_NO_ERROR are really the same outcome, and the misspelled member spreads with every copy. There is also a visible symptom. ShowResults prints enError.ToString(), and when several members share a value, the name .NET prints is not guaranteed to be the one the code wrote. So the message text is unreliable.

I will settle on one name per outcome and use it everywhere: OK for success, E_COMM_CHANNEL_IS_NOT_OPEN_ERR for a closed port, USER_CANCEL for a cancelled dialog, CONTROLBOX_CONNECT_ERROR for a failed connect, CONTROLBOX_VERIFY_ERROR for a verify mismatch, and FILE_NOT_FOUND_ERROR for a missing parameter file. I considered keeping the old names as aliases so that callers stay untouched. That would keep the duplicate values and the ambiguous ToString output, which is exactly what I want to remove. Renaming every use in one pass is more edits, but afterwards the compiler flags any place I missed. The enum definition itself probably needs to drop the old members at the same time, and I still need to look at it.

The control flow must not change at all. DownloadParameter must still return early and silently on a cancel and show "Error: " plus the name for anything else. CommUploadParameter(ref byte[]) must still report a connect failure when CommConnect returns false. The upload path must still clear oButtonList and oButtonList_DMUIC on any result that is not success. The verify thread must still re-run CommDeviceCheck after reading the box and flag a mismatch when CompareTo is nonzero. I will replace names only and leave every condition exactly as it is, including the redundant nested success check in CommUploadParameter(out SButtonImageAbstract).

Other code also needs a pass. clsFileTypes.saveStringToZipFile and getInnerFileFromZIPFile return this enum, and their internal success values have to agree with OK, or LoadParameterFile and the MRU update will treat success as failure. Anything that reads these results, such as logging or a caller outside the form, should be checked too. A comment in ReadParameterFile still says the method "returns NO_ERROR", and it should be reworded to match.

A test should show that each renamed outcome is still reached from the same condition. A successful upload and verify should report OK and leave the lists filled. A closed port should give E_COMM_CHANNEL_IS_NOT_OPEN_ERR and the "COM port closed" message. A cancelled file dialog should return USER_CANCEL without an error message. A connect failure should give CONTROLBOX_CONNECT_ERROR, and a changed image should give CONTROLBOX_VERIFY_ERROR. It should also confirm that the "Error: …" text now shows these exact names.